The "generate report" workflow (waGenerateReport) in the water data model does not produce a report. It opens the WA_PI_PIPE form as a table of all pipes, and if that class is missing it shows a "data model invalid" message. Users expect it to offer the reports known to the document's report engine, let them pick one in the workflow explorer, and open a preview of that report when they confirm. If they cancel or choose nothing, no preview should appear. Only the chosen report should be previewed, never another one or all of them.

Right now GenerateReport looks up the WA_PI_PIPE feature class. If the class is absent it writes wfMsgErrorDataModelInvalid to the map. Otherwise it calls Document.OpenDialog with every pipe FID, so the workflow shows one fixed form and never touches Document.ReportEngine. The workflow's name and its summary promise a report, so the body simply does the wrong thing. The dependence on WA_PI_PIPE is also unneeded, because a report list has nothing to do with that table.

I'll build a workflow container without buttons, titled wfGenerateReport. In it goes a ChooseReportData control fed with Document.ReportEngine.Reports(), stored under the key "reportData", and it is shown in the WorkflowExplorerFlyIn. I could have put in a plain dialog or a hand-written list, but using the existing choose-data control keeps the workflow consistent with the other wizards and lets the test harness drive it through named controls. The work happens in the Closed handler. There I hide the fly-in's user controls, read SelectedReport from DataList["reportData"], and call PreView only when DialogResult is OK and a report was actually selected. That means cancelling, or confirming with nothing chosen, does nothing. The System.Windows.Forms using, which was already imported, moves up with the other System imports. I also have to update the doc comment.

The old test asserted the pipe form's FID output, so it has to be replaced. The new test should seed two reports, Leitungen and Hydranten, select Hydranten through reportDataListBox, and press OK. It should then assert that "Report preview: Hydranten" is printed and that Leitungen is not, which proves that only the chosen report is previewed.